A layout drawer preview built without a layout crashes when colliders are toggled or a position is snapped, because both paths assume a drawer is always there. A preview without a layout should still toggle its collider flag and return positions unchanged, instead of throwing.

Today ToggleDrawCollider flips the local shouldDrawCollider flag and then writes it straight into layoutManager.LayoutDrawer. GetSnapPosition hands the position straight to layoutManager.LayoutDrawer.GetSnapPosition. Neither checks for null. A LayoutDrawerPreview constructed with a null layout argument, as the new test does with new LayoutDrawerPreview(game, game.catalog, null, false), probably ends up with no drawer, and possibly with no layoutManager at all. Both calls then throw a null reference exception.

The local flag is already the source of truth, so I keep flipping it and only copy it to the drawer when layoutManager?.LayoutDrawer is non-null. That way the state survives whether or not a drawer exists. For snapping, no drawer means there is no grid to snap to, so returning the input unchanged through ?. and ?? is the honest answer. It is better than an arbitrary default. The test builds a preview with no layout, toggles colliders without throwing, and checks that (13, 7) comes back from GetSnapPosition as (13, 7).